The shop item explanation panel misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, the lucci and RP bonus values, which are stored as fractions like 0.15, are misread or throw, so the bonus shows wrong or the panel breaks. Separately, when the product list holds more qualifying products than there are price slots, the loop runs past the end of the slot array and crashes. The bonus values should read the same on every locale, and the slot-filling loops should simply stop once every slot is used.

Right now the bonus section reads lucciData and rpData with a bare float.Parse and multiplies by 100 to show a percentage. The comment above the lucci parse says outright that the parse uses the current culture and throws on text it cannot read. The data is a fraction like 0.15 written with a dot. On a locale where the decimal separator is a comma, a value like "0.15" probably fails to parse or reads as something other than 0.15. The display then breaks. Whatever writes this data does not vary by device, so how it is read should not vary either.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I could wrap the calls in TryParse to avoid the throw. But that changes how broken data behaves, and the comment still documents throwing as the current behaviour. The real bug is the locale dependence, so I keep the throwing Parse and only pin the culture. I reword the lucci comment so it no longer claims the current culture is used. The later lucciValue == 0 check and the rpValue <= 0 check stay as they are.

The second problem is in the three foreach loops over shopManager.Instance.productDict[curAssetType][product_.Asset]. Each one fills the time and price labels for products that match iOSUtil.STORE_TYPE, are ForSale, and have a Price above zero. The comment says the test on time[labelIndex] != null stops filling after two slots "as long as the array stays at two". A null test does not bound an index. Once labelIndex reaches time.Length, the access time[labelIndex] throws IndexOutOfRangeException. It does this before any null comparison can happen. So if more qualifying products exist than there are slots, the panel crashes.

I add labelIndex < time.Length to each condition, just before the null test. Short-circuit evaluation then stops the indexing once the slots are used up. I keep the null check, because a slot element could still be unassigned. I could instead break out of the loop once the index hits the limit. A guard inside the condition is smaller and reads the same in all three loops. It only skips the later products, and those products had nowhere to go anyway. I rewrite the comment to describe the bound rather than the array's assumed size.

One point still needs a look. Inside each branch, price[labelIndex] is also written, and the bound checks only time.Length. If price were ever shorter than time, indexing could still go out of range. I expect both arrays to be sized alike, probably set in the inspector, but I should confirm. The same applies to any other per-slot array indexed by labelIndex, such as buttons. These three loops are the only places I know of that do this slot filling, and all three need the same guard.

For tests, first pin bonus parsing under a comma-decimal culture such as de-DE. Data "0.15" should still show 15, and "0" should still give the MAIN_NO_OPTION text. Then feed a product dictionary with more qualifying entries than time has slots. Every slot should fill and there should be no exception. Fewer entries should leave the remaining slots alone. Entries that are not for sale, are priced zero, or belong to another store type should still be skipped and should not use up a slot.